The base pages handle only some of the ways a page can be opened. Normal, modal, root and flyout work. There is no way to clear every modal and become the new root, to open a modal that has its own navigation stack, to close the top modal and push onto the stack beneath it, or to push onto the current page's stack. In those cases Show throws "Tipo de abertura da página não suportado!". Closing a root page also removes it even when it is the bottom of the stack, and callers awaiting the close never get the result. All of these opening modes should work, and each should close correctly.

Today ShowInternal switches on TipoAbertura and throws for any value it does not know. In CloseInternal, Normal pops, Modal calls PopModalAsync and swallows ArgumentOutOfRangeException, and everything else, including Root and Flyout, falls into a default branch that calls Navigation.RemovePage(this). That call is a problem when the page is the first entry in the stack. The default branch also never completes CloseEvent, so anyone awaiting the close waits forever.

I'm adding four enum values and keeping the multi-step logic in one small static helper, so that this base page and the second base page, which gets the same switch cases, stay identical and don't grow their own copies. Reset closes modals from the top down and stops if one refuses to close, then reuses ChangeRootPage. InsideModal wraps the page in a NavigationPage, so it closes with PopModalAsync like Modal. PopModal and InNavigationPush end up on a navigation stack, so they close with PopAsync. The default branch now removes the page only when it is in the stack and is not stack[0], and it completes CloseEvent with TrySetResult so a second completion does no harm. A test should cover four things: the close result arrives for Root and Flyout pages, a root page is never removed, Reset leaves no modals open, and an InsideModal page closes its whole modal.